In the MPI530 device code, reading or storing tree memory and settings fails with a null reference exception when the device identification has not been obtained, for example when working offline with files without a connected meter. Both the fetch and store paths dereference the device ID to get the software version before deciding which reader, fetcher or storer to create. These operations should work without a known device ID and fall back to the non-raw tree memory handling and the settings handling. Users should not get a crash just because the device was never identified.

Right now the fetch and store methods branch on memoryType. In the TREE branch they call m_DeviceID.SoftwareVersion.CompareTo("1.08") and take the raw tree path, RawTreeMemoryRootElement, when the result is greater than zero. Otherwise they build a ResultsTreeMemoryFetcherMPI530 or ResultsTreeMemoryStorerMPI530 and pass m_DeviceID.SoftwareVersion. The settings branch builds SettingFetcherMPI530 or SettingStorerMPI530 and also passes m_DeviceID.SoftwareVersion. Every one of these reads goes straight through m_DeviceID with no check.

The failure happens whenever m_DeviceID is null. That is probably the case when the device object exists but identification never ran or failed, such as when a user opens saved files offline. Any TREE or settings operation then throws before it does anything useful. I need to guard each place that reads the version without changing behaviour when an ID is present.

For the version comparison, I will make the raw tree condition require m_DeviceID to be non-null. With no ID, execution falls to the older ResultsTreeMemory fetcher or storer. That is the conservative choice, because without a version I cannot claim the device supports the newer raw format. Inside the raw branch, m_DeviceID.SoftwareVersion is still used when constructing RawTreeMemoryRootElement. That is fine, because the guard guarantees the ID is non-null there. For the constructor arguments in the other branches, I will pass string.Empty when the ID is missing.

I could give m_DeviceID a default placeholder object, but that would hide the missing identification from other code that may depend on the null. I could also throw a clearer exception, but that would still block offline use, which is the point of the task. Guarding at each use keeps the change local to this file.

Edge cases need care. The fetchers and storers now receive an empty version string, so I still need to look at how ResultsTreeMemoryFetcherMPI530, ResultsTreeMemoryStorerMPI530 and the settings classes use that string. If they compare it against thresholds, an empty string compares as smaller than any version, so they will probably pick the oldest layout. That is likely acceptable, but I should confirm none of them parse it as a number. I should also confirm that a non-null m_DeviceID always has a non-null SoftwareVersion. The new checks do not cover a null version string, so that would still throw. The caching condition, which reuses m_DataFetcher or m_DataStorer when the type already matches, stays the same. So if the ID becomes known later, a cached old-style fetcher may be reused. I will note that rather than change it here.

Tests should call the fetch and store paths for TREE and for settings with m_DeviceID null and check that no exception is thrown. The TREE case should produce the ResultsTreeMemory variant, and the settings case the settings fetcher or storer, each built with an empty version. With an ID whose version is above "1.08", the raw tree path should still be taken. With a version at or below "1.08", the ResultsTreeMemory path should still be chosen.